The local variable that holds the merge bonus percentage in the hero card setup is named `bonusSime`, which is unclear and misleading. Rename it to something that says what it holds, so the card-configuration code reads clearly and stays easy to maintain. Behaviour must not change. This is part of a wider cleanup of unclear local names.

Right now, when a stock hero card is set up, the code fetches that hero's data. If `_heroInfoView.CurrentHeroData` is not null, it asks `EconomyManager.CalculateBonusByMerge` for the bonus, multiplies it by 100 and casts to int. Otherwise the value is 0. The result goes into a local called `bonusSime`. That local is then passed to `heroCardControl.Configure` as `bonusByMerge`. A zero value becomes null, which hides the label, and any other value is sent as a string. The name `bonusSime` is unclear and does not match the parameter it feeds. The obvious name is `bonusByMerge`, the same as the named argument, so that is what I'll use.

This is a rename of one local only. The null check, the multiply-and-cast to int, the zero-to-null rule and the `ToString()` call all stay exactly as they are. Because the local and the named argument will share a name, I need to be careful that the argument label stays and only the value side changes. The same kind of rename is going into other files, such as the merge-candidate loop and a test script. No other code refers to this local, so a compile plus a quick look at the merge screen is enough. The merge bonus labels should still appear and disappear the same way.